The unit behaviour classes in the battle code are very hard to read. Their overrides, fields and the calls they make have opaque short names like @is, jb, ir, hx, hz, id.gs, id.oa, qn and rq. Someone working on a skill cannot tell which unit triggers an action, which unit it hits, or what a skill field holds. These members need descriptive names across the behaviour classes and the battle types they use, so the skill logic can be followed and changed safely. Runtime behaviour must stay exactly the same.

In cy, three overrides carry opaque names. @is calls je, jb deals damage and returns the result, and ir plays a jump animation and resets a counter. The body reads fields such as hx and hz and the skill object id with members gs, oa, of, gk and name. It also calls hz.qn, hx.ps().oa() and hx.rq.Jump. From context I can tell what these are. hx is the acting unit, hz is its target, id is the skill, gs is its effect, oa is a remaining-use counter, of is its type, gk is a count and qn drains HP. Other behaviours like cw, cx and cv use the same members, so this is a shared naming problem and not something local to cy.

I am renaming the members, not wrapping them or adding aliases. Aliases would leave two names for one thing, and the old names would keep spreading. I am not touching logic. The condition on skill.val > 0, the decrement, the random opponent retarget and the damage formula of gl plus MarketMultiple() times 10 all stay as they are. Some names are still unclear to me, such as je, jd, jg, po().gl, po().gk, StatusEffectType.a.ga and ItemTier.@is, so I leave them alone and do not guess.

The overrides in UnitBehavior and every subclass must be renamed together, or the override keyword will fail to compile. The same goes for the fields on the skill type, the members on BattleUnit (DrainHp, GetTeam, animator), PickRandomOpponent on the team that GetTeam returns, and the enum members DamageKind.real and AnimationClip.skill. Any reflection or serialization by name should get a look. No behaviour changes, so the main check is that the project compiles and existing battle scenarios give the same damage values and animations.